The feature editor has several weak spots that the TIN tests do not guard. If an area calculation for a boundary finishes after the user has picked a different feature, the editor must carry on rather than fail. Delete Feature must remove only the chosen feature. The TIN tab must stay up when the views refresh. After a refresh, a timer tick with nothing edited must not start yet another refresh. Each of these should be pinned by a test so it does not come back, and the class summary should say what the class now covers.

The TIN test class already drives the feature editor in a few places. It opens the TIN tab at index 3 and checks that GroupBox19 is visible and reads "TIN's are not turned on". It also checks that Enter on the edit tab puts a new name straight into Main's tree and marks the file open_dirty. Nothing checks what happens after those first steps: a refresh of the views, a selection that changes while work is still pending, or deleting a feature. The class summary also lists only triangulation, trimming, volume, hatch and the curve tab, so it will be out of date once the class covers more.

The most delicate case is the area calculation. It probably runs on a thread for the boundary that was selected, and it probably reads the editor's current selection when it runs, not when it starts. If the user has switched features by then, the selected boundary may not exist on the new feature. I don't want a test that depends on real thread timing, because that would be flaky. So I will set up the stale state directly. I build feature 0 with one line_curve boundary over four points and feature 1 with no boundaries. I select feature 0 and its boundary, then switch to feature 1 and call try_to_calculate_area myself. Record.Exception must come back null. In the same test, with feature 0 and its boundary selected again, Button_Delete_Feature should leave a single feature, and that feature should be "F1". That shows the right feature went.

For the TIN tab, the risk is that refresh_views rebuilds the editor and hides the tab. I will clear point_changed before the call, so the test covers a plain refresh and not one driven by moved points, and then check that GroupBox19 is still visible.

For the timer, refresh_views should leave fe.Timer1 enabled. After that, running the edit tab's default button with no edit pending must leave Timer1 disabled. If it stayed on, refreshes would probably keep feeding each other. This assumes the button runs the same path as a tick, which still needs a look. The assertion goes into the existing Enter test, after the rename checks.

The edge cases that matter are a feature with no boundaries and a boundary index that no longer fits the selected feature. The main form and the editor are closed in Finally through close_all, as the other tests do. The production changes in the editor go with these tests. This file only pins down the behaviour: no exception from a stale area calculation, the right feature deleted, the TIN tab kept through a refresh, and no refresh started again when nothing was edited. I will update the summary to name the TIN tab, feature boundaries, the edit tab and Delete Feature.